Many test helper classes each define their own private copies of small scene-building helpers, such as making a child object, a positioned object, a ground, a HUD or a touch system. The copies drift apart, and tests end up reaching into another class for them. These helpers should live in one shared place so tests build scenes the same way.

Right now the fuel-can test in PlayTests creates its object with `new GameObject`, sets the transform position on a separate line, and borrows `PlayLevel.Child` to make the SmallFire and LargeFire children. The same helpers are duplicated privately elsewhere: CollectionLevelScenes has its own `Child` and `Child<T>` plus a `BuildOverlay` HUD, and LeaderTest has its own `Child`. PlayLevel already imports GameTest statically and calls `Obj`, `Child`, `Box`, `Ground` and `Model` from it, so these building blocks now sit in GameTest. Because PlayLevel's public `Child` is going away, this test would stop compiling. Since PlayTests derives from GameTest, it can call `Obj` and `Child` directly.

The inherited `Child` has to behave like the old one: it parents to the given object and places the child at the local origin. `Obj` must set the world position, so the can still lands at (4, 0.25, 0). The explosion-reaches-zombie test should pass unchanged, with the fire children still starting inactive.